Several launcher identifiers are misspelled. Examples include `ExtractVersionFromURl`, the `onsuccess` and `onSucess` callback parameters, and `OnDownloadSucess`. The misspellings make the code harder to search and read, and they invite more typos. The names should be spelled consistently, and behaviour should stay exactly the same.

The updater's `CheckForUpdate` calls `PlatformDirectoryManager.ExtractVersionFromURl` to get `_latestVersion`. Its download path then calls `APIManager.DownloadFile` with a named argument `onsuccess:` whose lambda parameter is also called `onsuccess`, even though the value it receives is the saved path. That lambda destroys the update UI and calls `OnDownloadSucess`. This is purely a naming cleanup. I rename the method to `ExtractVersionFromUrl`, the `DownloadFile` parameter to `onSuccess`, the `AlLauncher` callbacks `onSucess` to `onSuccess`, and the private handler to `OnDownloadSuccess`. I also call the lambda argument `path` so it says what it holds.

Named arguments bind to parameter names, so every caller that writes `onsuccess:` or `onSucess:` breaks at compile time unless it is updated too. The method rename also breaks `WindowsDirectory`, and probably other callers, so I still need to search the whole project. The `"Sucess"` string passed to the callbacks is runtime data that something might compare against, so I leave it alone. Compiling is the main check, and existing behaviour tests should pass unchanged.